The timing variables around the SMS notification send in the OT payout processing are named RDatetmp3_S and RDatetmp3. These names say nothing about what is being timed, which makes the code hard to read and maintain. They should be renamed to clearly reflect that they measure the SMS send.

Inside the try block, the code records DateTime.Now into RDatetmp3_S before sending the notification. After the call that takes transaction.Amount, the cycle date string and schema.NotificationID, it computes the elapsed TimeSpan into RDatetmp3. The "tmp3" suffix is unclear and does not say that this is the SMS send duration. I am renaming both to RDateSendSMS_S and RDateSendSMS so the start marker and the measured span pair up by name. I keep the existing R-prefix and _S convention rather than inventing a new scheme.

This is a purely local rename. Both variables are declared and used only within this try block, so nothing elsewhere in the file needs to change. The elapsed value still is not logged or used afterward, and I am leaving that as it is. Behavior is identical, so there is no new test to write beyond confirming that the build still compiles.